When a different user force-unlocks an object, the lock holder gets a notification before the unlock is even attempted. If the unlock fails, or no lock exists, the holder is still told, or the code errors. The holder should be notified only after the lock is actually released.

Right now the handler fetches the current lock with lockAgent.GetLockByObject. It compares req.UserId with currentLock.UserId, and if they differ it sends a situation message to config.NotificationOutputQueue through messageBroker. Only after that does it call lockAgent.UnlockObject and return its result. So the notification goes out whether or not the unlock succeeds. If GetLockByObject returns null for an object with no lock, reading currentLock.UserId probably throws. That exception lands in the catch block instead of letting the unlock call report what happened.

I'll call UnlockObject first and keep its boolean. Then I send the notification only when that result is true, currentLock is not null, and the requester differs from the holder. At the end I return the stored result, so the method returns the same value as before. I'm keeping the earlier GetLockByObject call because the holder's UserId is needed after the lock is gone. Tests should cover four cases: a failed unlock sends no message, a null lock sends no message, a self-unlock sends no message, and a successful force unlock sends exactly one message.